The test methods in the DCComponent.Tests component test class carry numbered prefixes (C1_ through C5_). These prefixes tie the names to an ordering or checklist that the names themselves do not explain. They also make test output harder to read, and they invite renumbering whenever a test is added or removed. The test names should describe only the behaviour they verify.

Each [Fact] in this class today is named with a C-number prefix followed by a descriptive phrase: C1_ShowsEverySectionAndLocks, C2_EditAndSave, C3_ComputeShowsTheUnderlyingCauseAndItsReports, C4_ComputeCodEditShowsItsReport and C5_AutoUpdateWritesTheFormBackAfterTheFirstParameterSet. The descriptive part already says what each test checks. The prefix adds nothing a reader can use, and it suggests an execution order that xUnit does not guarantee. I intend to drop the prefix and keep the rest of each name as it is. I considered renumbering or grouping the tests by class, but that would keep the same maintenance burden, so I am not doing either.

The test bodies stay untouched. That covers the Show calls with "K1" or "K3", the ClickButton and ChangeFirstCode helpers, and the autoUpdate: true path. I am only renaming methods, so there is no behaviour for a new test to pin down. There are still a few things to check. Anything that refers to these tests by their old names, such as CI filters, trait filters or documentation, probably needs updating, and I still need to look for those references. I also need to confirm that no two names collide once the prefixes are gone. The five resulting names are all distinct.